In bulk on-duty sanction, the notifications sent after an action use the wrong status. The approval mail and SMS event should reflect the on-duty request's own outcome, and the SMS sent in the forwarding block should always be the "OnDuty - Forward" event rather than depending on a general status value.

The approval branch is gated on `Status == "Approved"`. `OndutyStatus` appears to be the value that actually carries the on-duty request's outcome, so I'll test that instead. `Status` probably holds something broader, or is set elsewhere in the bulk loop, so approvals can skip the approval mail or trigger it wrongly. I should check where each variable is assigned to confirm this.

Further down, the SMS event name is picked from `Status` through a chain covering Pending, Forwarded, Approved and Rejected. This code runs in the forwarding path, so the event should be "OnDuty - Forward". The narrowest fix is a local `strSmsStatus` set to "Forwarded", with the existing chain reading from it. That keeps the other branches in place for later reuse and changes nothing outside this block, which matters because `Status` may be used further on. A test should check that an approved item sends the approval mail and that the forwarding path always uses the "OnDuty - Forward" event.